The invoice/credit-note transaction form's code contains casts that add nothing. It compares an interface reference to null through an object cast, casts fields to IDisposable just to call Dispose, and casts an action list to the type it already has. These casts clutter the code and set off redundant-cast warnings. They also hide which members really implement IDisposable. I want them gone so the code reads plainly and builds without those warnings. Runtime behaviour must stay exactly the same, including which objects are disposed and when.

The form's constructor path casts this to ITVInvoiceOrCreditNoteTransactionForm and then tests the result with a cast to object before comparing to null. The print-menu builder's finally block disposes lObjectID through an "as IDisposable" conversion. Dispose(bool) casts mTypeStringList to IDisposable. FormDestroy disposes five state and controller fields through "as IDisposable" with the null-conditional operator. The toolbar setup casts lMainMenuAction.ActionList to TTntActionList. Where the static type already fits, each of these casts does nothing and only adds noise.

The object cast before the null check is pointless here. An interface type cannot define its own equality operator, so comparing lCastedThis to null directly is already a reference comparison. The other casts can go only if the declared types allow it. lObjectID and the five fields in FormDestroy need static types that implement IDisposable. mTypeStringList's type must implement it publicly; an explicit implementation would make the cast necessary. ActionList must already be typed as TTntActionList. I still need to confirm each of these declarations. If any one turns out wrong, the build fails, which is at least loud and not a silent change.

I keep the cast on mNLAllocationFormHelper. Its declared type probably does not implement IDisposable statically, so the "as" conversion is a real runtime check and not a redundant one. Removing it would either fail to compile or change behaviour. I also keep the null-conditional calls in FormDestroy and in the finally block. Those fields and locals can really be null, for example if the form closes before every state object is created. Direct Dispose calls there would throw. The existing null guards around mTypeStringList and components in Dispose(bool) stay as they are.

Nothing outside this file needs to change. The main check is that the project compiles with no new errors and that the redundant-cast warnings go away. A behavioural test should confirm three things. First, opening and closing the form still disposes the detail, list, search and controller objects and leaves the controller null. Second, closing a form that never created some of them raises no exception. Third, the receivable/payable flag is still set correctly when the form implements the interface and stays false when it does not.